Many menu-page builders in the start-scene setup repeat the same four steps to create a state-driven page: a UI object, its state activation, a Canvas and a GraphicRaycaster. The career-events page should be built the same shared way as other pages, so the steps stay consistent and edits happen in one place.

Right now the career-events page is built by hand. I call NewUI("CareerEvents", states), attach a StateActivated listening to "selectevent" with OnlyThisState, then add a Canvas and a GraphicRaycaster. The race-setup code already builds its "Back" page through a Page helper that takes a name, a parent, the state string and a search pattern. That looks like the same sequence wrapped up, but I still need to check its body to confirm it adds the Canvas and GraphicRaycaster and sets the pattern exactly as the inline code does.

I'll replace the four lines with Page("CareerEvents", states, "selectevent", StateSearchPattern.OnlyThisState). The LocalizedSpace and the Map child keep being added to the returned page. Options, Debug, RaceSetup, Weekly, Training, Multiplayer and Room duplicate the same block, so I'm converting all of them together. A test should check that the built page still has StateActivated with "selectevent" and OnlyThisState, plus a Canvas and a GraphicRaycaster.